The radial progress gauge doesn't redraw its arc when it should. Changing ArcStrokeThickness, or resizing the control, leaves the old arc geometry on screen. Toggling ShowValue doesn't reliably run the control's own change handling either. The arc needs to stay in step with the current thickness and the control's actual size, so the gauge renders correctly in layouts that resize.

Both ShowValueProperty and ArcStrokeThicknessProperty are currently registered through the generic RegisterProperty<T, TOwner> helper. That helper takes only a name and a default value, so neither property gets an instance callback in the call. As a result, a new ArcStrokeThickness never reaches SetVisuals, and ShowValue changes never reach OnShowValueChanged. The constructor only sets DefaultStyleKey, so nothing recomputes the arc when the control's size changes, even though the arc geometry probably depends on the rendered width and height.

I plan to register both properties directly with DependencyProperty.Register, keeping the same defaults (true and 3.0). The PropertyMetadata callbacks will cast d to RadialProgressGauge and call OnShowValueChanged with the old and new Boolean values, or SetVisuals. Extending the shared helper to take callbacks would be an alternative, but the direct form is explicit and stays inside this file. I'll also hook SizeChanged in the constructor so it calls SetVisuals. SetVisuals can then run before the template is applied, so I still need to check that it tolerates the path being unassigned at that point. A test should show that setting ArcStrokeThickness or resizing the control updates the arc, and that toggling ShowValue calls OnShowValueChanged.